The test harness can start the game, but it cannot yet bring a player through sign-in to a Photon connection or press a UI button the way a tap would. Online match tests need both, so each test can start from a signed-in, connected player and then drive the menus through their buttons.

The helper class already has CreateAccount, StepUntil and access to the in-process Backend. Going online from the sign-in dialog also requires the account's email to be verified, because verification gates Photon. So the new sign-in helper creates the account and marks it EmailVerified under the Backend.State lock. It then fills the GUILoginController's email and password fields and clicks its "log in" button, rather than calling login code directly, so the real flow runs. It steps until NetworkManager.IsConnected and PhotonNetwork.insideLobby, with a 20 second limit and a clear assertion message, and returns LoggedUser.Current.UserData.PlayerId so match tests can refer to the player.

Clicking by button name under a root object, including inactive children, keeps the tests tied to what a player sees. If no button has that name, First throws, which fails the test loudly, and that is what I want. The match tests should pin down that sign-in reaches the lobby and that Play, Ranked and the loadout buttons lead into a room.